In the background worker routine, the progress counter has the cryptic name `pp`, which tells a reader nothing about what it holds. Its purpose can only be worked out from comments. It should carry a descriptive name so the progress loop reads clearly and is easier to maintain.

In `bgw_DoWork` a local integer `pp` starts at zero. Each pass of the loop sends it to `label1` through `Invoke` when `InvokeRequired`, passes it to `bgw.ReportProgress`, and then increments it. A comment already explains that it is a zero-based index, so the last value shown is Count - 1. The name itself gives no hint of that. I'll rename it to `index`. That matches how the comments already describe it and fits its role as the value `ProgressChanged` uses as the progress bar's Value.

This is a pure rename. The anonymous delegate captures the variable, so the closure and the increment have to use the new name consistently. I'll also reword the comment that mentions `pp` so it doesn't name a variable that no longer exists. Behaviour doesn't change: the same values go to the label and to `ReportProgress`, and cancellation handling stays the same. No test is needed beyond confirming it builds and the progress display is unchanged.